The insurer comment chat screen does not show comments reliably. On first load the list can stay empty. When newer comments arrive, the list also updates the wrong rows, shifting by one. Comments should appear on first load, and appended ones should land exactly where they belong.

When `_adapter` is null, the screen creates a new `InsurerCommentAdapter`, but nothing in that branch gives it to `CommentChatView`. Probably the view never gets an adapter at all, or it keeps a stale one, so data loaded into `_adapter.Data` never reaches the screen. I'll set `CommentChatView.Adapter` right where the adapter is created. That way the binding happens exactly once, and the later null-checks and data filling stay as they are.

The second bug is in the growth branch, where `originSize != 0 && updatedSize > originSize`. It calls `NotifyItemRangeInserted(originSize - 1, ...)`. New items are appended after the old last index, so the first inserted position is `originSize` itself, not `originSize - 1`. Going from 10 to 15 items should notify 5 rows starting at index 10. I'll fix the start index and the comment that describes it. The count, `updatedSize - originSize`, is already correct. A test should check that growing from 10 to 15 notifies inserts at positions 10 through 14, and that the first load binds the adapter to the view.